When I open one .msg folder and then another, the second folder's messages and headers are appended after the first folder's, so the saved lists mix folders and row positions stop matching. The headers are also wrong. CC and BCC both pick up the To recipients. The To, CC and BCC fields are never filled in for .msg messages. The sender shows a stray ")" after the address. EML and MBOX loads have the same build-up problem. Each load should hold only its own folder's messages, with correct sender and recipient fields.

The .msg loader, LoadMsgFolder, adds each MapiMessage and its clsMessageHeader to two form-level lists. It then hands those lists to cFolderInfo.MessageList and MBOXMessageHeaderList. Nothing ever empties the lists, and a comment in the loader says so: items from an earlier call stay in front. A second folder load therefore hands the folder an object that already holds the first folder's messages. Anything that maps a list row to an index into these lists gets the wrong message. LoadMboxFolder works the same way for the Mime list and its header list, on both the EML-directory path and the MBOX-file path.

My fix is to give each loader fresh lists at the top of the method, before the try block, and keep everything after that as it is. I considered clearing the existing lists. That would also empty the lists an earlier clsFolderList still points to, because the assignment shares the reference and does not copy it. A new list leaves earlier folders' data intact. It matches how mailLinkList is replaced elsewhere, and that code's comments already rely on "replace, don't clear". There is one edge case. When the folder holds no files at all, the assignment to cFolderInfo is never reached, so that folder keeps whatever lists it had before. The fresh lists are only created and thrown away. That is acceptable.

The header building has three separate faults. When SenderName is present, the sender string ends with ">)", and it should end with ">". When SenderName is null, the address alone is used, and that stays as it is. The CC loop and the BCC loop both test for MapiRecipientType.MAPI_TO, so both fields copy the To recipients. They should test MAPI_CC and MAPI_BCC. Last, the tempheader for .msg files gets its date, sender and subject, but szTO, szCC and szBCC are never assigned. The toList, ccList and bccList strings are built and then dropped. I'll assign all three next to the other fields.

The remaining work is making the file readable. The member names here are unclear: the status label, progress bar, tree, list view, the current folder and the list fields. I'll give them descriptive names: label1, Status_Progress_Bar, toolStripStatusLabel1, treeView1, listView_mailer, currentPstFolder, mapiMessages, selectedMessageHeaderList, mimeList and messageHeaderList. The worker that loads .msg folders should call LoadMsgFolder by name. Those names have to agree with the form's declarations and with the partner files that touch the same fields, such as the selection handler and LoadSelectedFolder, so they need to change together. The namespace import moves from Welbelix to Paravit, so the project's references need a look. AddressArrayToString becomes an instance method so it matches the other helpers in this file. I should check that no caller relies on it being static.

The mime-before-header ordering in the EML path can still leave mimeList one longer than messageHeaderList when a header step throws. This change does not address that, so it needs its own look later. The status text and progress handling stay as they are. Only the control names change.

A test should load two different .msg folders one after the other. It should assert that the second folder's MessageList and header list contain only that folder's files, in the same order and with equal counts, and that the first folder's lists are unchanged. It should use a message with To, CC and BCC recipients and check that each field holds only its own type, as "Name<addr>;" entries. It should check that the sender reads "Name<addr>" with no trailing ")", and that it is the bare address when SenderName is null. A matching test should load two EML folders in a row and check that the Mime list does not carry over.